The code is hard to read and search because it is full of misspelled or meaningless names. Examples are sepeator, timer1, poulate_combo_box and set_laguage, and Bootloader_button_Click_1 handles a menu item rather than a button. These should have accurate, descriptive names, and behaviour must not change.

This is a rename-only cleanup. In this form the CSV export opens a StreamWriter called sepeator and writes the "sep=;" line through it, so I rename that local to separator_writer. The bootloader handler is Bootloader_button_Click_1, but the designer wires it to runBootloaderControlToolStripMenuItem. I rename it to match that menu item, as the language items C_englishToolStripMenuItem and C_germanToolStripMenuItem get named handlers. The handler disables my_communications.timer1, which is the receive timeout timer in Communications. That timer is being renamed to rx_timeout_timer, so the reference here has to follow.

Renaming a public field and an event handler touches more than one file. The designer's Click += line, every timer1 use in Communications and the other form, and the Elapsed subscription all have to move together, or the build breaks. A compile plus a quick run is the real test. Choosing the bootloader menu item should still stop the timeout timer before command_data is queued, and the CSV file should still begin with the separator line.